When a beast brain has no entry in the kinds table, beast setup quietly builds a placeholder kind with one default move, which hides missing data. A missing kind should fail loudly instead. Shake definitions are also built inline in several scene-setup files and should come from one shared place.

Right now the beast builder checks the brain name and throws if no such brain exists. After that it calls TryGetValue on kinds, and on a miss it makes a Kind whose displayName is the brain name and whose moves array holds a single new Move. So a brain that exists but has no authored kind still gets a beast, just with a made-up move list, and that hides data gaps. I plan to index kinds[brain] directly. A missing entry will then throw a KeyNotFoundException at setup time. A test should build every known brain to show each one has a kind, and should show that a missing kind throws rather than falling back.

Separately, the move-turn builder makes its "Beast Attack Shake" with ScriptableObject.CreateInstance and then sets the name by hand. The other setup files carry private Shake helpers that do the same thing. Those helpers are being consolidated into Kit.Shake, so I'll call that here too. It keeps the same name and behaviour.